The comments and doc summaries in the shell's gate walks still speak in planning shorthand: ticket codes like D-299 and D-247 G5, bracketed tags such as [vat D13] and [vat D4], "the Apple plan", "rulings A and B", and "the C7 fixture". Anyone reading the gate without those planning notes can't tell what the codes mean, and the codes add nothing the prose doesn't already say. The comments should describe each journey and check in plain words that stand on their own. Nothing the gate runs or checks should change.

The gate's sample-contract walk, SampleContractJourneyModels and SampleContractJourney, has summaries and inline comments that describe themselves by reference to planning documents. The summaries call the walks "The Apple plan's 1.0 items", one tagged "(rulings A and B)" and the other "(A)". Inline notes start with "D-299 (a):", "D-299 (b):", "D-299 (c):". The VAT parts carry "[vat D13]", "[vat D6]" and "[vat D4]". The fixture ScannedCommercialContract is called "The C7 fixture". In every case the sentence after the code already says what the check is about, so the code only points at context a reader of this file doesn't have.

The same habit runs through the other gate partials: "D-247 G5 to G7", "C7 (D-248)", "D-295", "D-320", "D-158 (e) item 2", "D-154(n)", "[vat D5]", and the "Slice D-247 / GUI-SWEEP-001" banners. I'll clean them all the same way so the gate reads uniformly and nobody is left asking why one file still cites tickets. Where a code was doing real work in a sentence, like "C7 on the Windows screen" or "The fourth journey of the four D-154(n) has named", I rephrase rather than just delete it: "The same on the Windows screen", "The fourth of the four journeys". I do the same with "the C7 reading", which becomes "the fixture's reading".

I'm keeping the scope to comments and doc text. The Check labels are different. "D-299 (b): What confirming adds names each charge..." is a string the gate prints. Changing it changes the gate's output, and whatever reads or compares that output probably needs a look first, so it stays as it is for now. Identifiers stay too: the chequePrefix default "C7-", the "c7-screen.books" file name, and the method names all feed data or run logic. Renaming them is a separate change with its own risk.

I'll also keep the bare letters (a), (b) and (c) where they still mean something. In SampleContractJourneyModels the checks are labelled "(a) ...", and the comment "--- (c) the lease panel's schedule..." marks which part of the walk follows. In SampleContractJourney, "D-299 (c):" becomes "(c)" because the lettering lines up with the checks around it. Where the bracketed tag was the only label, as with "[vat D6]" before the tile caption note, I just start the sentence with a capital and let it stand alone.

One edge case is a comment where the code was the only subject of the sentence. "The second half is D-320: a 1.0 file..." becomes "The second half: a 1.0 file...", and "D-295: the upgrade from v16" becomes "The upgrade from v16". Another is the banner lines with "=====" runs. Once the slice prefix is gone they get shorter, and I pad the first one back to its rule length so the header still reads as a banner. I'll read each rewritten sentence on its own to check it still parses and hasn't lost a fact, such as "the other side of the VAT clip" without its tag.

For testing, no behaviour should move. The gate should build and every check should pass with the same labels and details as before, since no executable line changes. Comparing the gate's printed output before and after should show it unchanged. I'll also search these files for the patterns "D-" followed by digits, "[vat D", "Apple plan" and "GUI-SWEEP" in comments. That should find nothing outside the Check strings and data values I'm deliberately leaving alone.